The busy-retry guards in the retrieval methods RetrieveTopicsAw, RetrieveThingsAw and SearchThingsAw are needlessly convoluted. Each declares an Action, sets it to null, assigns a lambda to it, and only then hands it to Snsb.Defer. This obscures a simple "retry later" step. The guards should read cleanly, and their behaviour must not change.

When _isLoading is set, each of these methods builds a retry closure and hands it to Snsb.Defer with 13, then returns. The pattern "Action act = null; act = () => ...;" is the idiom for a lambda that refers to itself. None of these lambdas refers to act, though. Each simply calls the enclosing method again with the same arguments, and that call re-checks the flag on each attempt, as the existing comment says. The null-then-assign form is therefore pure noise. I can pass the lambda straight to Snsb.Defer, because its parameter type lets the compiler convert the lambda directly. The same cleanup is happening elsewhere with Ready's deferred waits, so this keeps the style consistent.

The captured variables, the delay argument of 13, the early return and the point where _isLoading becomes true all stay exactly as they are. Nothing else in these methods needs touching. A test should pin down two things. First, a call made while _isLoading is true goes through Snsb.Defer and does not run at once. Second, it runs later with its original arguments once the flag clears.